In the arena PVP view, while the challenge cool-down is running, the player should see how long is left, and that countdown should go away once the cool-down is sped up with diamonds. Today the view's cost and remaining-time texts are not bound to the cool-down button, so the countdown neither appears nor hides with it. The arena test should cover both.

The PVPView's fields for the cool-down cost and the remaining time are not wired to anything under the view. In the real prefab they probably sit under resettingCoolingButton. The test already clicks a card during the cool-down and expects the ArenaPvpCountDowning notice. It then presses resettingCoolingButton, waits for refreshButton to come back and checks that 10 diamonds were spent. Nothing checks the remaining time. I register resettingCoolingCostText and remainTimeText as refs under "resettingCoolingButton/" in the start-up setup, next to the existing PVPView registrations. They are children of the button rather than standalone texts, so they hide together with it, and the view needs no separate show/hide logic.

In the test, right after the refused click, I check that some text under the Pvp view ends with "/remainTimeText". After the speed-up and the refreshButton wait, I check that no such text remains. That pins down both states. I match by path suffix so the test does not depend on the full hierarchy. Because the second check comes after the wait, refreshButton is already back when it runs.